Several locals in the template rendering library have opaque names, and this makes the geometry code hard to follow. In the crop-rect calculation, d1 and d2 hold rotated dimensions. In the crop-origin clamping, dTest and dTest1 hold the far edges. Reviewers have to reconstruct what each one means before they can trust the rotation and clamping math. The names should say what each value represents, and behaviour must stay exactly the same.

In GetCropRect, d1 and d2 start as srcRect.Width and srcRect.Height. When RotationAngle is 90 or 270 they are swapped and RotatedCrop is set. They then scale _dXo/_dXw into Left/Right and _dYo/_dYw into Top/Bottom. So they are really the width and height as seen after rotation, and I'll name them rotatedWidth and rotatedHeight. Later in the file, dTest and dTest1 are _dXo + _dXw and _dYo + _dYw. These are the normalized right and bottom edges, and they are checked against 1.0 so the origin can be pulled back as 1.0f - _dXw or 1.0f - _dYw. I'll call them dRight and dBottom. Keeping the d prefix matches the neighbouring _dXo-style fields.

This is a pure rename. No expression, comparison or assignment order changes, and the strict > 1.0 bound stays as it is, so an edge sum of exactly 1.0 is still left alone. The same cleanup is going through the sibling files, which rename wnr, bR, or, ni and the font-metric locals. It makes sense to do the whole set together so the library reads consistently. I'm not adding any abstraction here. A helper for the swap would hide the 90/270 special case, which is exactly what a reader needs to see. Existing tests for crop rects at 0, 90, 180 and 270 degrees, and for clamping when origin plus width goes past 1, should pass unchanged. If those cases aren't covered yet, adding them would make sure the rename stays behaviour-neutral.